The G-code editor is supposed to take its background, selection and caret colours from the application's colour theme. Its selection colour is looked up under a colour state the theme probably does not define, so the editor's theming does not build or work.

The editor's colour setup runs inside a try block and reads three entries from App.RS, each keyed by a colour usage and a colour status. The background and the selection brush both use the list-view content usage. The caret uses the caret usage with the Normal status. The selection lookup asks for Enum_ColorStatus.Selection, and that member probably does not exist. The selected state looks to be spelled Selected, but I still need to check the enum.

I will switch the lookup to Selected rather than add a second member that means the same thing. The two usages the editor relies on, list-view content and caret, also have to exist in the usage enum with short doc comments. The Search namespace import looks unused, so I will drop it. A test could build the editor and check that SelectionBrush equals the theme's Selected brush for list-view content.